When an ObscuredVector2Int is default-constructed (never explicitly initialized), reading its x or y components, or assigning to them, can give wrong values. Components should read back exactly what was stored or assigned, however the struct was created, so gameplay values stay correct.

The x and y getters call DecryptInt on hiddenValue right away without checking inited. A default struct has inited false, so its hidden fields were probably never set up to match a key, and the revealed value is wrong. InternalDecrypt probably does that setup when inited is false, so I call it first in both getters. I still need to check that it really sets inited and currentCryptoKey.

EncryptInt has a separate bug. It passes cryptoKey, which is probably the shared key, to ObscuredInt.Encrypt. Decryption probably uses the instance's currentCryptoKey, so a component assigned through a setter would decrypt with a different key. Encrypt only falls back to its own shared key when the key is 0. I switch EncryptInt to currentCryptoKey and make it initialize first as well. That way a setter called on a default instance does not encrypt with an unset key. DecryptInt and InternalDecrypt need the same check for which key they use.

Tests should cover three cases. First, a default instance reads x and y as zero. Second, assigning x on a default instance and reading it back returns the assigned value while y stays unchanged. Third, after the instance's key changes, both components still read back correctly.